The profile tests decide who is king by writing the wonder's king and the player's title straight into the fake server's state and pushing those rows to the client. A real server never sends them that way. Kingship comes out of the throne war, and the game sees it only when some later reply carries the new rows. The tests should make the player king of kingdom 1, or leave the kingdom with no king, the way the game would really learn it. That way they exercise the client's actual update path and not a shortcut.

Today the test helper Crown pulls the first "wonder" entry from the "world" section and the first "user_info" row out of the fake server's state. It sets king_uid and title on them and pushes deep clones to the client as an unsolicited message. That skips whatever the server does when a throne war ends, and it assumes the client applies rows nobody asked for. The seeded kingdom-history test in another file moves away from the same kind of hand-built push.

I plan to let the fake server's handlers crown the king of kingdom 1 themselves, passing the player's uid or 0. The rows then travel back with the next reply. To get a reply, the test presses the HUD's alliance button, which loads the alliance list. It then waits until DB_Wonder for kingdom 1 reports KING_UID equal to the player's uid exactly when king is true, and closes the dialog. I use a real request and not another push because the point is to follow the game's own flow. The wait includes errors.ToString() in its failure message, so an assertion failure explains itself.

Because Crown now opens and closes a dialog, it can't run in the middle of cleanup. In the teardown that resets the city and king skills, Crown(false) has to move after CloseAllPopup, CloseKingdomTouchCircle and the return to CityMode, or those calls would fight over the UI. The null-conditional Get(1)?.KING_UID matters when the wonder row is missing. Then the check counts as "not king", which is the right answer for Crown(false).